The auto-scrolling camera misbehaves at the edges. When the x or y scroll lands exactly on 1, it snaps to 0 instead of turning back from 1. It also overwrites the z scrolling that other camera behaviours set, even though it only moves x and y.

With ChangeDirection on, this behaviour reverses speed on an axis once desiredScrolling reaches 1 or more, or 0 or less. Then it clamps the value. The clamp tests for strictly greater than 1, so a value of exactly 1 falls into the else branch and is set to 0. The camera jumps across the whole range rather than bouncing. Matching the outer condition with greater-than-or-equal keeps 1 at 1. Values above 1 still clamp to 1, and values at or below 0 still go to 0. I'm changing x and y the same way.

The final assignment writes the whole desiredScrolling vector into CameraController.Scrolling, z included. desiredScrolling is probably captured before other behaviours adjust z in the same frame, so that write can undo their z. Building a new vector from desiredScrolling's x and y plus the current CameraController.Scrolling.z leaves z to the others. Tests should pin down two things: an axis landing exactly on 1 stays at 1 and reverses, and z keeps a value set elsewhere, for example 0.5, after this behaviour runs.